When the level-deviation setting is the fourth option, a price just above the level is rejected. Only prices at or below the level, within the near/max deviation steps, count as a match. The fourth option should accept a price on either side of the level, each side within its own step limit, so signals near the level are not missed.

The method that compares a price with the level branches on model.DivationFromLevel. FirstKey accepts equality within epsilon. SecondKey accepts a price at or above the level, by at most LongDeviation steps for a long or ShortDeviation steps for a short, where a step is FinInfo.Security.MinStep. Per the current doc comment, ThirdKey and FourthKey behave the same way: the price must be at or below the level, by at most NearDeviation or MaxDeviation steps. So FourthKey adds nothing over ThirdKey, and there is no option that tolerates both sides.

The smallest fix is to let FourthKey also enter the SecondKey branch, so the above-level checks reuse the existing long/short limits. The below-level branch probably already matches FourthKey, but I need to confirm it does. I also need to confirm the SecondKey branch does not return false when its checks fail. If it did, a FourthKey price below the level would never reach the below-level test. I will update the doc comment to match the new behaviour. Tests should cover FourthKey for a long and a short:
- a price inside the upper limit matches,
- a price inside the lower limit matches,
- a price just past either limit does not match,
- SecondKey and ThirdKey behaviour stays the same.